There are two identical helpers for simulating the host's mouse-up on a named object. One is private to Program and one is public on Scenes. Tests call the Scenes copy, so the two can drift apart. I want one shared click helper that the driver and the tests both use, so that clicks in tests match what the program actually does.

Today Program keeps a private static Click that finds the object by name and sends it "OnMouseUp". Scenes has a public Click with the same body, next to its other simulation helpers such as Touch. The spa garden tests call Scenes.Click for each step and for showertable1. The kite tests do the same for grid cells, btnindian, btnpakistani, nextBtn, Hold and ready. Keeping two copies means one could change, for example if the mouse-up delivery gets refined, while the tests keep exercising the other.

I am keeping the Program version and removing the one in Scenes. Program is what drives the host, and its helpers such as WaitFor are already called from tests, so making its Click public and moving the explanatory comment onto it is the smaller, more honest choice. Every Scenes.Click call in both test files then becomes Program.Click. I still need to check that nothing else calls Scenes.Click before deleting it. The behaviour is unchanged, so the existing assertions serve as the regression check and no new test is needed.